The backup application's scheduling and settings code selects tabs and reads checkboxes in fragile, roundabout ways. Tabs are chosen by numeric position, so reordering or inserting a tab in the designer would quietly open the wrong page when an existing schedule (weekly, monthly, custom) is edited, or when the lock button resets the view. Checkbox states and tab names go through needless string conversions, and array sizes are found by enumeration. The behaviour should stay exactly the same but be robust to tab reordering and easier to read. Two stale comments in the SQL server discovery code should also go.

When a row in `ayardosyaotomatikliste` is opened for editing, the code looks at the first subitem's text ("Haftalık", "Aylık", "Özel") and sets `f.tablar.SelectedIndex` to 0, 1 or 2. Elsewhere the same form is read by checking `f.tablar.SelectedTab.Name == "haftalik"`, so saving depends on tab names while loading depends on tab order. If someone reorders the pages in the designer, loading a weekly schedule could open the monthly page. Then, on save, the code would read the wrong controls and write a different schedule type. The lock handler has the same weakness: it calls `tablar.SelectTab(0)` and only works because the preview page is first.

The fix is to select each page by the control itself. That means `f.haftalik`, `f.aylik` and `f.ozel` on the schedule form, and `tabonizleme` on the main form. These names agree with the `SelectedTab.Name == "haftalik"` checks already in use, so load and save then key off the same identity. I could compare by name strings instead, but the TabPage fields give compile-time checking, so I prefer them. One thing still needs a look: whether the `haftalik`, `aylik` and `ozel` fields are accessible from this class. The code already reaches into `f.tablar` and `f.pazartesi`, so they probably are.

The remaining edits are cleanup with identical behaviour. `f.pazartesi.Checked.ToString() == "True"` turns a bool into text only to compare it again. It becomes a direct boolean test; I'll write `== true` to keep the style of the surrounding checks. `tabControl1.SelectedTab.Name.ToString()` calls ToString on something that is already a string, so that call goes. `(f.kayit) == "evet"` loses its redundant parentheses. `dyol[(dyol.Count() - 1)]` goes through LINQ's `Count()` to get the length of what is probably a string array from a Split. `dyol.Length - 1` gives the same index without enumeration, assuming `dyol` really is an array; I'll confirm that where it is declared. Two comments in the SQL server discovery block, "GetLocalComputerName" and "LocalMachine_SqlServerRegPath", just restate the next line, so I'll drop them along with a blank line.

Some edge cases stay exactly as they are. `SelectTab(tabonizleme)` will throw if that page is ever removed from `tablar`. That is fine, because it is clearer than silently landing on whatever page happens to be at index 0. `SelectedItem.ToString()` in the `kayit` check can still throw if nothing is selected. I am not touching that condition beyond the parentheses. `dyol.Length - 1` on an empty array is -1, the same out-of-range result the old `Count()` expression gave. A Split without `StringSplitOptions.RemoveEmptyEntries` never returns an empty array anyway.

Nothing outside this file should need to change. The designer already defines the tab pages, and I'm only referencing them. The weekly day-building blocks appear twice, in the add path and the edit path. I'll change the Pazartesi check in both so they stay consistent. The other weekdays probably use the same ToString pattern and could get the same treatment, but I'll check them rather than assume.

A test, even a manual one, should pin down the round trip for each type. Create a weekly schedule with Monday checked, a monthly one on a given day, and a custom date. Reopen each one and confirm the right tab opens with the right values, then save without changes and check the row text is identical. Then move the tab order in the designer and repeat; each type should still open on its own page. Finally, the lock button should still return `tablar` to the preview page and disable it.